Several player and AI behaviours are wrong, and the tests do not catch them. Crouching squashes the collision box by the wrong amount. An enemy leaves its attack state while the player is still in range of one attack. An enemy set to patrol left starts out facing right. A cloned Mel loses her aura settings. One mover without grab ability stops grabbing for every mover after it. I want these fixed, and I want the tests made strict enough to fail on the current behaviour. Right now some tests pass only because of how their setup happens to be arranged.

The crouch test uses a 4-by-8 poly, from Y -4 to 4, and sets CrouchCollisionPercent.Y to 0.5. It then expects the top to land at 0. Today the code moves each upper vertex toward the lowest point by percent times the gap, so the top reaches -4 + 8 * 0.5 = 0. Under the intended meaning, where the percent is the share of height that remains, the top reaches -4 + 8 * (1 - 0.5), which is also 0. At 0.5 the test cannot tell the two formulas apart. I'll use 0.25 instead. The new rule puts the top at -4 + 6 = 2, and the old rule would give -2. The assertion on the bottom vertex staying at 4 is kept, so the feet still touch the floor.

The grab loop in the mover update uses break when a mover lacks AbilityGrab. That means one non-grabbing actor silences every mover that comes after it. The grab test only has the hero, so it never hits this. I'll register a bystander with a default Actor_PlayerComponent before creating the hero. That bystander probably has no grab ability and probably lands earlier in Movers. The loop should use continue. Then the existing grab assertions work as the check, because they would fail if the hero were skipped.

In the AI, the branch that returns to the original state tests melee distance < distance || shoot distance < distance. So leaving either range counts as leaving combat. If shoot range is small, the enemy drops back to patrol while the player is still inside melee range. The animation then says "melee" while the controller is no longer in "attackmelee". The condition should require being beyond both ranges. To test it, I'll extend the melee test after the existing hit. I set ShootAttackDistance to 0, turn on god mode so the hero survives, and move the hero 7 units to the enemy's other side. I then assert that, within 60 ticks, the animation is never "melee" while the controller state is something other than "attackmelee". Moving to the other side also exercises the facing change.

The same AI component sets the patrol FSM state from CurrentDirection but never touches the sprite. A left patroller therefore starts unflipped. The Patrol case should also set FlipX from the direction. The test is an Actor_AIWalk with InitialAIState Patrol and InitialDirection Left, and I assert FlipX right after it registers.

MelAuraComponent.CopyTo only calls the base, so a clone loses AuraDownPerTick and currentAura. The aura test currently builds Mel directly, which hides this. I'll build her through a template sprite and clone it. Then I name and register the clone and pull the components from it. The old tick-down check allowed health below 95 within 10 ticks, which a wrong rate could still pass. I'll require health below 100 within 5 ticks and exactly 99, which pins that the per-tick amount of 1 came through the clone. Setting it to 100 afterwards must still kill her.

Some nearby fixes have no assertions in this test file. CameraDummy's Position mode overwrites its eased value with Mel's exact position, and its CopyTo drops the lerp and velocity settings. The landing sound is attached to the idle animation rather than the land animation. I'll fix those in their own files, but they probably need their own tests later.